The generated IL2CPP field accessors in the networking wrappers are full of redundant casts, such as pointers cast to void* only to be cast again to byte*. This noise makes the raw field-offset arithmetic hard to read and review. The accessors should be cleaned up without changing what they read or write.

The channel property reads and writes an int at the native object's address plus the runtime field offset. It gets the address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, adds the offset from il2cpp_field_get_offset, and dereferences the result as int*. The intermediate void* step does nothing. An IntPtr converts explicitly to byte* just as it does to void*, so the double cast only adds clutter.

I will drop the (void*) step and keep the explicit (byte*) cast, the (int) cast on the offset, and the int* dereference. The emitted pointer arithmetic stays the same. The same pattern recurs in the sibling message classes and should be cleaned up alongside, including other redundant casts like (int*)&num and the (System.IntPtr) wrap around IntPtr addition. A test should check that setting channel and reading it back round-trips the value on a live object, confirming the offset math is unchanged.